In the admin flow for updating a resident's name ("Actualizar_Nombre_Residente"), a house or resident name that matches nothing in the database currently sends the flow to the generic error reply, "Ocurrio un error en el flujo", and the admin has to start over. An unknown house or resident should be treated as a bad answer instead. The bot should say it could not find the address or the resident and ask for that step again, so that a typo does not throw away the progress already made.

Today the house step reads the saved street from T_Variables and looks up the T_Domicilios row for that street and house. It then reads Casa.ID to load the current residents. If no house matches, FirstOrDefaultAsync returns null and that member access throws. The resident step has the same problem. It looks up T_Domicilios_Residentes by Domicilio.ID and the chosen name, then reads Residente.Nombre, which throws when the name matches nobody. The exception probably lands in a catch that produces the -1 status and the generic error, which is what the existing test expects for "99".

My fix is to check each lookup for null right after it runs. On a null I add a warning message and return early with the status set to the step being answered: 2 for the house, 3 for the resident. The client then asks that question again. I prefer this to wrapping the code in try/catch, because an early return keeps the variables saved so far, and the bot can say what was wrong. The same guards, with the same wording and statuses, go into the sibling flows for usuario and celular, and the house guard into morosidad, so all of them behave alike. Domicilio in the resident step is still dereferenced without a check. It was validated one step earlier, so I leave it alone.

For the tests, ActualizarNombreResidente with "99" should come out of the general "ends flow" theory. The new cases should assert status 2 with "No se encontro el domicilio" and status 3 with "No se encontro el residente". A correct follow-up answer ("10", "Ana Perez") should then move on to the next step.